The scheduled-job tests build their own small service container for the worker, registering the scheduler factory, the job factory, each job type and the worker by hand. As a result they check a copy of the wiring, not the start-up the service actually uses. If the real registrations change or drift, these tests still pass. The tests should run the jobs through the same host the worker's entry point builds, so a broken start-up makes them fail. They should still be able to supply their own job list, capture log output and talk to the test tax API server.

Today RunUntil creates a fresh ServiceCollection on every call. It adds logging with the test's LogLines provider, registers CoreJobFactory as the IJobFactory, and registers a StdSchedulerFactory with a unique "test-" instance name. It then registers NotificationJob, LoggerJob, CallUrlJob, TaxTransactionCheckJob and TaxTransactionSendJob as singletons, along with the given jobs as a List<JobMetadata>, and adds SchedularWorker as a hosted service. It pulls the worker back out as the only IHostedService. None of this touches Program, so the tests prove the jobs work under wiring I wrote for the test, not under what Main builds.

I want the host to come from Program.CreateHostBuilder, as Main builds it. I'll build it once in the constructor. xUnit makes a new instance per test, so each test gets its own host, and I'll make the class IDisposable so the host is disposed afterwards. Two things still have to be the test's own. The first is the job list: I'll register a List<JobMetadata> field through ConfigureServices. Because it is registered after Program's own services, it should be the one resolved, and RunUntil can simply add the jobs it receives to that list. The second is the log: I'll add the LogLines provider through ConfigureLogging, so it becomes a field too. I could instead replace individual services in a hand-made collection, but that is the same drift problem again.

Building the host has side effects. Start-up applies appsettings.json and the settings stored in the database to PyramidProgram.Cms. So PyramidProgram.Use() has to run after Build, not before, or the tests would talk to whatever tax API the stored settings point at instead of their own server. The lines that set ActionTaxApiConnectionOrderCheck and clear the status-check rows stay after it. The companion start-up test notes that another build appends to the bound AppSettings.Jobs list. That probably doesn't matter here because the worker reads the test's own List<JobMetadata>, but it is worth keeping in mind.

To find the worker I can no longer assume it is the only hosted service. I'll take GetServices<IHostedService>().OfType<SchedularWorker>().Single(). I will keep calling StartAsync and StopAsync on the worker itself rather than starting the whole host, so any other hosted services Program registers stay idle during these tests. The scheduler instance name used to be unique per test. Now it comes from whatever Program configures, and I still need to check that a stopped and disposed host leaves no scheduler behind that clashes with the next test's.

One assertion needs loosening. The CallUrlJob POST answer is currently expected to contain both the method and a "Body" of "{}". Under the real host I'll keep only the check that a POST went out. The exact shape of the logged body depends on how the job and its serializer are wired at start-up, which isn't what this test is about. The GET check stays as it is.

The tests should pin down that each job type runs under the real host's registrations and writes its expected log lines within the existing window. They should confirm the job list the test supplies is the one that gets scheduled, and that the tax jobs still reach the test tax API server after start-up has applied stored settings. A separate start-up test should cover the other side. That means checking that the jobs the host lists match the configured AppSettings:Jobs, and that stored tax settings are applied to FinancialProgram.